The EFD ICMS/IPI generation picks up the wrong sales, or fails, depending on the regional settings of the machine it runs on. When it looks up PDV/ECF movements for a map's document date, or the CF-e and map-summary records for the reporting period, the date in the query is written in whatever short-date format the Windows culture uses. The database does not read every such format the same way, so days and months can swap or the query can error. The same period should return the same records on every machine, whatever its locale.

In the map-processing code, every lookup against VDAPDV builds its SQL by string concatenation and puts the date in with mapa.DT_DOC.ToShortDateString().AsQuoted(). That covers the grouped item query on VDAPDVITEM joined to VDAPDV, the queries that find the first COO ordered by COO, and the ones that find the last COO ordered by COO DESC, including the fallbacks that drop CODMOVIMENTO and TIPO, or drop the ECF/PDV filter, when nothing is found. The CF-e query filters DTMOVTO BETWEEN Globals.DtInicial and Globals.DtFinal, and the CDMAPARESUMO duplicate check filters dtmapa between the same two bounds. All of these format the date the same way.

ToShortDateString follows the current thread culture. On a pt-BR machine it gives day/month/year, on en-US month/day/year, and other locales use other separators or orders. The database then reads that literal by its own rules, which have nothing to do with the client's culture. For days above 12 a mismatch probably shows up as a conversion error. For days 1 to 12 it is worse, because the query runs but matches a different date. The COO range and the totals of the map then come from the wrong day with no warning. That explains why the same data gives different results on different workstations.

The fix I want is to keep these queries as they are and make the date literal independent of culture. The project's extension methods should have a helper, ToDateString, that writes a DateTime in one fixed, unambiguous format. I still need to confirm that it exists and which format it produces, and that the format is one the database accepts whatever its own date settings are. If it is missing or culture-dependent, I have to add or fix it first. Parameterised queries would be cleaner, but CreateQueryableObject is called here with plain SQL strings, and the surrounding code builds the rest of the WHERE clause, the ECF serial and the PDV code, by concatenation too. Moving only the dates to parameters would mean changing that API for a fix that a consistent format already delivers, so I keep the concatenation and keep AsQuoted for the quoting.

Apart from the date text, the queries stay the same. The filters, the fallback order, the ORDER BY clauses and the handling of a null result into "0" for COO do not change. A time of day on DT_DOC, DtInicial or DtFinal should not leak into the literal, because the helper is a date-only formatter. I should still check how DTMOVTO and dtmapa are stored, so that the upper BETWEEN bound and the <= on dtmapa still include the whole last day as they did before.

The same pattern appears outside this file, and fixing only one place would leave the period inconsistent. That means the CF-e BETWEEN query and the CDMAPARESUMO duplicate check. I will replace every ToShortDateString that goes into SQL here, including all seven COO and item lookups. I should also search the project for any other ToShortDateString calls that end up in a query.

A test should build the SQL for a map dated on a day at or below 12, such as the 5th of March. It should do this under at least two cultures with different date orders, for example pt-BR and en-US, and assert that the generated string is identical and holds the fixed-format date. A second test should do the same for the period bounds in the CF-e and map-summary queries. Against a real database, running the export under both cultures should give the same COO initial and final values and the same totals.